In otherAdManager, the private method that sets up the UnityPlayer class and current activity for the GameFeat icon ads is named gameFeatInt. The name reads like an integer rather than "init", which misleads readers. It should be renamed so it clearly says it initialises GameFeat. Behaviour must not change.

Right now gameFeatInt builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity into activity. It is called in two places. One is just before the plugin.CallStatic("setIconAd", …) call, after the icon start X has been worked out from Screen.width, the icon size and the right margin. The other is in an else branch further down. The name drops the "i" of "init", so it looks like an int helper. The fix is a straight rename to gameFeatInit, changing the declaration and both call sites together. I'm not touching the body or adding a new wrapper. The method is private and has no access modifier, so outside code probably can't call it.

A C# search for gameFeatInt should still be run across the project to confirm nothing else refers to it. Unity could also reach a method by its name through a string, for example SendMessage or Invoke. If the search finds no such use, a successful compile is enough to check this. No new test is needed. The point to verify is that the icon ad still gets set up with a valid activity.